The single-letter locals `a` and `s` in `TalkBox.Display` make the sizing logic hard to read and maintain. They should carry names that say what they hold: the extra row count and the clamped width. The box, background and collider must size exactly as they do now.

Right now `Display` computes `a` as `text.Length / 15` and `s` as `textBoxText.preferredWidth` clamped to 0–70. It then uses them to size `textBox.sizeDelta`, `background.size` and the `BoxCollider2D`. The comments explain what the values mean, but a reader still has to map `a` and `s` back to those comments on every line. I'll rename them `extraRows` and `width`. I'm choosing names over restructuring, for example pulling out a helper or a named constant for 15 or 70, because the goal is readability with no change in behaviour. A pure rename keeps the integer division, the clamp bounds and the `0.3f + width/10` arithmetic exactly as they are.

Nothing outside the method refers to these locals, so no callers need to change. The same tidy-up is worth doing for similarly unclear names elsewhere, such as `cols` in `HandMovement`, the `speaker` parameter in `Answer.SetDisplay`, and `valueIncrease` in `SoundSpeedBasedOnAnger.PitchIncrease`. A test should check that a given text length and preferred width still produce the same sizeDelta, background size and collider size.